The purchase-order search always lists ten rows, whatever number of rows the caller asks for. Saving changes to an order also ignores the data rights a logon holds on PORHDTM. Search should honour the requested row count, and updates should be limited to the orders the user may change.

In Search, QueryRows is opened with Top fixed at 10, so the Top carried in objEventArgs is never used. The fix is to take the count from the event args. I ask for objEventArgs.Top + 1 rather than exactly Top. The extra row is probably how the caller learns that another page exists, so it should stay in the result. What Top holds when a caller leaves it unset, and what Top + 1 then gives, still needs a look.

In the update path, _DataPermission.UpdateCondition is applied to the PO_NO retrieve, but TABLE_NAME is never set. The rights rows are keyed by table, so probably none of them match and every order stays reachable. I set TABLE_NAME to "PORHDTM" just before UpdateCondition, so that this call uses the right table whatever the object held before.

Two tests should pin this down. With 23 orders and Top 20, the last listed row should be the 21st. After a ZZDATARIGHT row for ADMIN on PORHDTM with a security code, an update of an unstamped order should report "Not found PO_NO" and leave the stored order unchanged.